The test methods in the OyunTestleri class carry numeric prefixes, J1_ through J9_, in front of otherwise descriptive names such as MainMenuPlaysAndOpensMoreGames or PauseResumesAndRetries. The prefixes add noise to test output, hint at an ordering the test runner does not enforce, and make it awkward to add or remove a scenario without renumbering the rest. Each test should be named only by the behaviour it checks. The assertions and steps inside the tests should stay exactly as they are, so the suite covers the same ground.

Every test method in OyunTestleri is a plain xUnit [Fact] whose name starts with J1_ through J9_, followed by a description of the scenario. The descriptive part already says what the test covers: the main menu, the interstitial, the level screen, loading, spawning, driving, parking, crashing and pausing. The numbers only express an intended sequence.

That sequence is misleading. xUnit does not run [Fact] methods in name order unless a custom orderer is set up, and I would want to confirm none exists for this class. Each test seems to set up its own state, either through Komut clicks from the menu or through Bolum(1), and J3 sets PlayerPrefs itself. So the tests probably do not depend on one another. The numbering suggests a dependency that the code does not need, and it forces renumbering whenever a scenario is added in the middle.

I prefer dropping the prefix over renaming to a different scheme, such as categories or traits. The remaining names are already unique and readable, and grouping is better done with attributes if it is ever needed. I leave the bodies alone: the Komut command strings, the Assert.Contains on GUI.drawn and cikti, and the Assert.Equal on Application.loadedLevel stay exactly as they are. This keeps the change a pure rename with no change in behaviour.

Before renaming, I need to check for anything that refers to these methods by name. A filter in a test run script or a CI configuration, such as a FullyQualifiedName pattern matching "J1_", would silently match nothing after the rename. No other code file needs to change. Afterward, the whole suite should still discover and pass the same nine tests under their new names. It is also worth running them in isolation or in shuffled order, because that would confirm no hidden dependency on the old numbering.